Version comparison treats any two texts without digits as equal, so a missing version (null) and a folder name such as "games" compare the same. Genshin Impact detection can then report success for a launcher folder that holds only "games". Texts without numbers should compare as different.

ComparisonVer runs both texts through ConvertVer and compares the resulting lists of longs part by part, counting a missing part as 0. When neither text contains a digit, both lists are empty, the loop never runs, and the result is 0. So null, "" and "games" all count as the same version. The genshinimpact path probably relies on this comparison when it scans the launcher folder. A lone "games" subfolder would then look like a valid version match and set state_flags wrongly.

I only want to change the case where both lists are empty. There I fall back to an ordinal comparison of the raw texts, with null treated as "", and pass it through Math.Sign so callers still get -1, 0 or 1. Numeric comparisons stay as they are. The documentation comment should state the new rule. The test should add a "games" folder before the exe and a real version folder exist, and assert that state_flags is false.